A turret whose Aimer is disabled when the ship spawns never gets a shot origin, even if the Aimer is turned on later. So flak never appears at the muzzle. Also, the flak fire effect is never moved to the computed muzzle position and rotation. Flak should play at the barrel regardless of the Aimer's state at start.

In Start, FlakEffect only takes m_shotTransform from the Aimer's m_gunObject when the Aimer is both present and enabled. Ships can spawn with their Aimers briefly disabled, for example while being set up. In that case m_shotTransform stays null for good. Fire then takes the early branch that hides muzzleFlash, and the turret never shows flak. Whether the Aimer is enabled only decides whether it aims this frame. It has nothing to do with where the gun barrel is, so I drop the enabled check and keep the null check. I also fix the comment in Fire so it matches.

The second issue is in Fire. After startPos and startRotation are worked out from the exit point, flakFire is never placed there, so it plays wherever it last sat. I set its position and rotation just before the firing animation runs. LaserEffect has the same enabled check, and its exit-point start position also needs converting through m_shotTransform. A test should disable the Aimers for one step, enable them again, and assert that flakFire sits at the barrel while its particle system plays, with no exceptions logged.